Three tests that need the boss stage (stage 2) each repeat the same seven-step menu sequence to start a run there. The shared test helper can only start a run on stage 1. Tests should be able to start a run on any stage in one call, the same way the stage 1 tests do.

Each boss-stage test in EnemyTests, PlaySceneTests and RunFlowTests boots the game, waits 3, sets the stage history for stage 2 and the tutorial status to 1, then clicks StageButton, stage_2 and startButton and waits 1.2. TestGame.StartRun already does most of this for stage 1. It only waits out the splash if that scene is active, it also clicks normalButton, and it closes the stage panel if stage_1 cannot be clicked. The copies have drifted from it: they wait unconditionally and never pick normal. I'd rather extend StartRun with a stage argument that defaults to 1, so existing callers stay the same, than add a second helper that would drift the same way.

For stages above 1, the helper has to record that stage as entered through RepositoryManager.SetStageHistory, or the panel won't offer it. The click target is then built from the stage number. The close-panel fallback stays for when the button cannot be clicked. Once that is in place, the three tests call StartRun(host, 2). They should still find the boss, the StageType.boss stage data and the gate as before.